The history window's list should be filled in the same order it shows today, with the last entry of the loaded history at the top and each row keeping its own thumbnail. Today every row is pushed in at the top, one by one, which is awkward and probably less dependable across Windows Forms implementations than plain appending.

The loader walks HistoryItems front to back. For each entry it adds a thumbnail to ThumbnailImages, then puts a row at position 0 of lvwHistory with image index Count - 1. The final list is therefore the reverse of HistoryItems, but it gets there by shifting the whole list on every insert. I want the same visible order with rows only appended. So I walk the collection with Reverse() and use Items.Add. Each row still takes the image that was just added, so rows and thumbnails stay paired. Title, date and URL tag stay as they are.

One thing to check is the type of HistoryItems. If it is a List(Of T), Reverse() binds to the in-place Sub and will not compile in a For Each. It has to be an array or a query, so that the LINQ Reverse applies. A test should load several entries and assert that lvwHistory lists them newest first, each row with the matching image index and Tag. It should also cover an empty history and an entry with no stdImage, which gets a 1×1 placeholder.